The shape routines in this module use opaque two-letter names such as ie, ij, ii, ih, hx, ic, id, il, im, iq and gy. The three coordinate-reference helpers they call, LocalCoordRefIsEqualTo, LocalCoordRefInit and LocalCoordRefRubberSheetTo, also have names that do not match what callers rely on them for. Reading a routine means looking up each callee to learn what it does. I want these routines and helpers to have names that state their purpose, matching their summaries, with every call site and comment updated. Behaviour, return codes and signatures must stay exactly as they are.

Most routines here have a summary naming the routine it replaces, such as sg035_IsShape, sga80_CopyShape, sg035_SameShape or sg035_MakeEmptyShape. The method names say none of this. Callers read as `0 == ie(primaryShape)` or `err = ij(pFeature, resultShape)`, and comments refer to "ih sets the marker" or "the first piece is copied with ij". The logic is sound: ie checks for the 5678 marker, ih sets that marker only after the coordinate reference is set up, ij copies a shape and then calls ii. The problem is that nobody can tell this from a call site.

The fix is a pure rename. Where a routine mirrors a named sg macro or routine, I keep that name with an sg_ prefix: ie becomes sg_IsShape, ig becomes sg_IsShapeCoordRef, ih becomes sg_MakeEmptyShape, ii becomes sg_SameShape, ij becomes sg_CopyShape, ik becomes sg_RawToShape, il becomes sg_ClipByEnvelope, im becomes sg_ClipFeature and iq becomes sg_ClipCommonArea. The higher-level operations follow the Shape… style already used by ShapeMakeEmpty: ShapeUnion for hx, ShapeCalculateDistance for ic, ShapeChangeCoordRef for id and ShapeIsParametric for gy. The coordinate-reference helpers become CoordRefIsEqual, CoordRefCreate and CoordRefDuplicate, which sit alongside the existing CoordRefTarget. I considered wrapping the old names in new ones, but that leaves two names for each routine and doubles what a reader has to learn, so I rename in place.

The renames reach beyond this file. ie is the standard guard in almost every entry point: the buffer routine (hi, which becomes ShapeGenerateBuffer), hj, hk and the equality check (hl, which becomes ShapeIsEqual) all call it. The point and extent accessors call gy, and the overlay code calls ij repeatedly to fill remainders and common shapes. Every one of those call sites has to change together. I also rename the neighbouring accessors gn, go, gp, gq and gr so the family reads consistently. The definitions of LocalCoordRefIsEqualTo, LocalCoordRefInit and LocalCoordRefRubberSheetTo live elsewhere and need renaming there. LocalCoordRefIsValid is not part of this rename, and I still need to check whether it belongs with the others.

Comments and doc text are where a rename most easily goes stale. Several comments name the old helpers in prose: the note that the result of ii is ignored, the note that pieces after the first are appended while the first is copied, the note that the two references were already checked as compatible by LocalCoordRefIsEqualTo, the callback summary that mentions im, and the doc comments on hj, hk and hl that mention ie. Each of these has to use the new name, or the text will point at methods that no longer exist.

Some names stay as they are for now: ja, mi, mb, fu, mj, hz, io, em, jb and lt. I am leaving them alone to keep this change reviewable. Because the compiler catches every missed identifier, the main risk is a lookup by name through reflection or a string. I probably have none, but I still need to search the project to confirm.

Since nothing in the logic changes, the test should check that behaviour has not moved. The project must build with no leftover references. An invalid or null shape must still return -2001 from the guard sites. A coordinate-reference mismatch must still return -2020 from the union, overlay and distance paths. A shape whose coordinate-reference setup fails must still lack the 5678 marker. Copying an empty shape into a target must give the same entity, point count and coordinate reference as before.